The Lord of the Hundreds AI profile bindings still refer to the shared engine types under their old `Soldedex` and `tuber.soldedex` names. This covers entities, the AI summers and evaluators, and the combat battle predictions. Those types now live under `Canis` and `tuber.canis`, so the profile no longer lines up with the rest of the project. Its overrides and return types should match the relocated base types, so that the profile builds and plugs into the shared AI machinery again. Native behaviour should stay the same, and the class should keep its current namespace.

Right now `LordOfTheHundredsAIProfile` and its nested compiler-generated helper classes spell out engine types through the old namespaces. Examples are `Soldedex.entities.Entity`, `Soldedex.entities.ai.AIFloatSummer`, `AIIntSummer`, `AISelectionEvaluator` and `tuber.soldedex.entities.ai.combat.BattlePredictions`. They appear in the public surface: return types of `ClearingValueForMob`, `GetStrongholdValue`, `GetRecruitValue` and `GetItemValueForHoard`, and parameter types of `DefendersForAssetProtection` and `DiscardPieceValue`. They also appear in the `MoveSourcesThisTurn` list, in the static `__9__19_2` delegate, and in the lambda helpers `_StartingClearingValue_b__19_2` and `_GetItemValueForHoard_b__0`. The same old names sit inside every `Il2CppObjectPool.Get<...>` call that wraps a native pointer.

The shared engine types have moved to `Canis` and `tuber.canis`. The neighbouring bindings already show this: `InformantsAbility` now uses `global::Canis.Match`, `Canis.entities.Entity` and `Canis.utils.ids.AbilityID`. `TuberPlayerEntity` now lives in `tuber.canis.entities`. A profile that still names the `Soldedex` types either fails to resolve them or ends up with signatures that differ from the base it derives from. The override members are where this hurts most: `GetOverrideTakeItemEvaluator`, `ValuationForMove`, `StartingClearingValue`, `DefendersForAssetProtection` and `DiscardPieceValue`. An override must match its base exactly, and `AIProfile` probably declares them with the `Canis` types now, so I still need to check that.

The fix is to retarget each reference at its `Canis` or `tuber.canis` equivalent, without touching any native plumbing. I also add `using` directives for `tuber.canis`, `tuber.canis.entities` and `tuber.canis.entities.ai`, so that unqualified names in the file probably resolve against the new homes. The file's own namespace, `tuber.soldedex.entities.ai`, stays as it is. The alternative would be a global alias that maps `Soldedex` onto `Canis`. That would keep the text unchanged but hide the split, and it would leave this file inconsistent with bindings that already spell out `Canis` directly. I'd rather follow their lead.

The native method-info pointer names do not change, for example `NativeMethodInfoPtr_GetItemValueForHoard_Public_AIIntSummer_Entity_0`. They encode only short type names, so lookups by name are unaffected. The `BattlePredictions` accessors read and write the struct through a raw pointer at a field offset. That only stays correct if `tuber.canis.entities.ai.combat.BattlePredictions` has the same layout the native field expects, which needs a look. The delegate and the list are generic over the entity type, so the wrapper class picked by `Il2CppObjectPool.Get` changes along with them. Callers that store these values in variables of the old type will have to change too.

Other files need the same treatment. This includes the ability bindings and any other AI profiles or callers that pass `Soldedex.entities.Entity` into these methods or consume their `AIFloatSummer` results. I should search the project for remaining `Soldedex.entities` and `tuber.soldedex.entities.ai.combat` references rather than assume this file is the last one.

For verification, the first bar is that the project compiles with every override in this class accepted against its base. Beyond that, a test should load the profile for a Lord of the Hundreds player and call `ValuationForMove` and `StartingClearingValue` on real board nodes. It should confirm that the returned objects are non-null `Canis.entities.ai.AIFloatSummer` instances when the native side returns a value. It should also read `targetPredictions` on the nested class to check that the struct round-trips, and check that `MoveSourcesThisTurn` comes back as a list of `Canis.entities.Entity`.